Root-relative links such as "/docs/a.html" are not resolved against the base URI when links are made absolute. They should become "http://h/docs/a.html" for a base of "http://h/a/index.html", just like "../" links, so converted documents do not carry broken root paths.

The link-rewriting code calls Uri.TryCreate with UriKind.RelativeOrAbsolute. It combines the value with baseUri only when the parsed value is not absolute. On some platforms, probably the Unix runtimes, a value starting with "/" parses as an absolute file URI. The code then treats it as already absolute, valid stays false, and the href is not resolved. I want to try UriKind.Relative first and resolve any success against baseUri. Only when that fails do I fall back to UriKind.Absolute, leaving valid unset so the value stays as written. A check on IsFile or the scheme would be less direct and would leave real file URIs ambiguous.

Values like "http://o/" fail the relative parse and still pass through unchanged. "../b/c.html" still climbs one level from the base path. The test should use a path-like root-relative href such as "/docs/a.html" next to the quoted img src, the parent-relative link and the absolute link. It should pin that the root-relative link resolves to the host root and the absolute link is left alone.